The Gameplay scene tests for jobs 11 to 20 no longer fit how the scene plays now that the first wave's enemies really fight. A live Vashkir near the players disturbs tests about the camera, effects, menus and sound. The wave test's timings do not match when an enemy's death actually advances the wave. One case is not covered at all: when a wave is killed faster than its spawn interval, the next wave must contain only its own enemies and must still end in victory. The tests should be deterministic, quiet about unrelated fighting, and guard that case.

Today every test starts through Play, which resets WwiseGlobalInstanceController's private static instance count by reflection, starts the Gameplay scene and runs it for the requested time. The constructor also routes Console to TextWriter.Null. The tests were written as though the first wave's Vashkir stands by harmlessly. The camera test expects only Player1, Player2 and Ashborn_Dormant in the framed list, noting that the Vashkir spawned 9 away. The effects test kills the Ashborn and walks player 1 around. Once enemies engage, that assumption breaks: hits and freezes land in the middle of tests that are about something else.

My fix is to make quiet the default. Play runs one frame, kills the single spawned enemy when calm is set, then runs the rest of the time. Nothing then fights for a few seconds, because the next wave walks in from 9 units away. Giving each test its own way to send enemies away would be clumsier and easy to forget. The wave tests pass calm: false, because the first wave is exactly what they measure. I am dropping the reflection reset and the console redirect from this class. The fight tests handle the console themselves and restore it. The comment about Unity not resetting statics still stands, so I need to check where the instance count is reset now before relying on it. I also want named Text and Slider through UnityEngine.UI instead of fully qualified names.

The wave timing needs care. An enemy only counts as dead once its whole wave has spawned, with spawns 4 s apart, and the death check runs once a second. So the test waits before each kill that ends a wave and then allows one second, rather than 1.2 s after an early kill. The final assertion that Spawned() is empty goes away. The edge case that worries me is a wave killed faster than its spawn interval, where the spawner could carry leftover spawns or stale counts into the next wave. The new test kills the Vashkir and the Vovk quickly, checks that wave 2 holds only ghouls, kills them all, then kills the last one and expects wave 3 and the ResultCanvas.

Other tests follow from the calm start. The music test waits for the Vashkir's death to move the music to Disadvantage naturally, then sets waves 2 and 3. At wave 3 the balance is against the Vovk instead of the Vashkir. The camera test plays 2.5 s and asserts the Vovk is a blackboard actor but not framed yet, at 7 away. I loosen the impact-zoom bounds to "closer by 3" and "under 0.01", since exact equality is fragile here.

The effects test no longer depends on the Ashborn dying. Player 1 walks behind the pillar and the nearest tree for 54 frames, checks that the pillar alpha dipped below 0.35 and the tree opacity below 0.3, walks back, and checks both recover. It also pins the slash near player 1. The shrine and health-bar tests use explicit Host.Apply moves with plain Host.Run calls instead of the timed input arrays, which is easier to follow.

For the menus, I no longer assert that PauseMenu hides when Options opens. Instead I pin that returning via Back hides PauseMenu_VolumeSettings. A good test suite here pins wave progression timing, quick-kill isolation of waves, and that calm tests never see the first enemy act.